The invoice-exit form starts its blocking check in the background through a routine named `lv`. That name says nothing about what it does. It should have a descriptive name that matches the "Verificando bloqueio" step. The form should also keep compiling while shared NF-e types move between namespaces.

During load, FrmNotaFiscalSaida shows the "Verificando bloqueio" debug message. It then queues `lv` on a thread-pool thread without waiting for it. A comment warns that exceptions inside `lv` escape the surrounding Try and that controls must be reached through the UI thread. The name `lv` hides the purpose, so I am renaming the routine to VerBloqueio. The definition probably lives in another partial of this class and needs the same rename. Both the queued lambda and the comment must follow, or the build breaks and the comment goes stale. I keep the call as a fire-and-forget `QueueUserWorkItem`, so timing and threading stay as they are.

Alongside this, types are moving between namespaces. `TipoAmbiente` now comes from BeltaRex, and BeltaRex.UtilNFe is imported elsewhere. So I add `Imports ComunicaoSefaz` here, probably because this file refers to that namespace's types without qualification. Other partials of this form switch `Left` to `Strings.Left` so it cannot resolve to something else. The main check is that the project builds. After that, opening the form should still run the blocking check in the background.